The prize-row builder in Forma2 creates each row's controls with long one-line initializers. Every text box, button and the picture panel is named, filled and positioned in a single statement. The result is hard to read and hard to debug. If reading a column such as Q4, Q5 or Q10 fails, the whole statement is blamed, and a breakpoint cannot stop on a single property. I want each control built step by step, with its position and size given in one place. The rows must look and behave exactly as they do now.

Inside the reader loop, each prize row increments xeli and builds nine controls. Each control gets a name prefix plus the id from Q0: JX1_, JX2_, JX3_, JX4_, JX5_, JX6_, JX11_, JX10_ and JXDel_. All of them sit on the row at y = 30 * xeli. Their x positions are 15, 150, 205, 245, 355, 298, 455, 505 and 560, and they have set widths. Today every control is made with a VB object initializer that sets Name, Width and Location, and Text for most of them, plus Height for the buttons and panel, all in one expression. After that come the handler wiring, the tooltip for the 声 button, the colour choice based on T16, the percentage in txt6, and the image copy into the panel. Finally, Panel1.Controls.AddRange adds all nine controls.

The trouble is that each initializer is one long statement that also reads from the data reader. txt4, txt5 and txt10 evaluate If(IsDBNull(...)) inline. When one of those values converts badly, the debugger points at the whole initializer, and I cannot step past Name to see which assignment threw. The lines are also too wide to review. Width and Location are split into two properties when they really describe one rectangle.

I will build each control with New and then set its properties one per line: Name, then Text or Enabled, then the visual properties. Placement goes last, in one SetBounds call with x, y, width and height. That keeps the geometry in a single readable place per control. The order of assignments stays close to what the initializers did. Text is still set before bounds, and txt6 still gets its text afterwards from the RS calculation. That matters because handlers are attached only after the values are in place, so no TextChanged fires during construction. I am not using a helper that builds a text box from name, text and bounds. The controls differ enough that a helper would need many optional arguments, and it would hide the per-control steps I want to see in the debugger. Those differences are the handlers, Enabled, the panel's image settings and the button heights.

One difference needs care. The initializers never set a height for the text boxes, but SetBounds requires one, so I pass 20. A single-line TextBox with AutoSize probably ignores that height and keeps its font-derived size, so the rows should look the same. I still need to check this against the form's font. The buttons and the panel keep 25 by 25. In the panel, BorderStyle is now set before the size instead of after. That should not change its final bounds, but it is worth a glance on screen. The loose conversions stay as they are: xeli is still assigned to Text, and so are the object values from the If expressions. This refactor should not change behaviour.

Nothing else should need to change if the control names and positions stay the same. Other code probably finds these controls by their JX prefixes through Panel1.Controls, and the handlers such as JX1_TextChanged, JX2_LostFocus and JXDel_click parse the id from the name. I will confirm that nothing depends on a text box height.

A test should load a few rows, including DBNull in Q4, Q5 and Q10. For every row it should check that Panel1 has all nine controls with the expected names, and that their Left and Top match the old positions. Widths should be 120, 40, 25, 40, 40, 42, 25, 40 and 25. Defaults should show as 0 and the percentage as 0% when RS is 0. Editing a field should still fire its handler.